When I pick a work item from its list, the WorkID label shows the item with its kind beside it, for example "X (A)". Saving then stores that whole label text as the WorkID, so records get a wrong work ID. The saved WorkID should be the plain ID without the kind.

UpdateMain reads each label and textbox, trims the text, and sends it as it is. The doc comment says whatever the labels show is what gets saved. SetWorkID probably appends the kind in parentheses to the WorkID label for display, so sWorkID arrives as "ID (A)" and is saved verbatim. I could change SetWorkID to stop showing the kind, but the display is useful. Changing UpdateMain alone keeps the display and fixes only what gets stored. So I look for the last " (" and strip from there only when the text also ends with ")", then trim what is left. Taking the last occurrence keeps any earlier parentheses that are part of the ID itself. A label with no suffix passes through unchanged. I'll update the doc comment to match.

A test should load the work-item list, select an item of kind A, and check that the label reads "ID (A)". It should then save and assert that csWorkMain holds the bare ID.